In GetCytazoCategories, the local holding the category IDs fetched for a cloud info is named `ret`. That name says nothing about what the array holds, so the method is harder to read and maintain. It should have a descriptive name, and the behavior should stay exactly as it is.

GetCytazoCategories starts CloudInfoCategoriesManager.GetCategoriesTask for the given cloudInfo and blocks on it with Wait. It stores the resulting int array in a local called `ret`. It then goes on only when both cloudInfo and that array are non-null, at which point it asks the CategoriesManager for the group matching cloudInfo.Timestamp. The name `ret` suggests a return value, but the method returns an ICytazoCategoriesGroup, not this array. That is misleading. I'll rename it to `categoryIds`, which says what it holds.

This is a pure rename, so I need to update every use in the method: the declaration, the assignment from task.Result, the null check, and any later reads further down the method that I still need to find. I'll leave the blocking Wait, the null-handling order and the control flow alone. Since nothing about behavior changes, no new test is needed. The existing behavior for a null cloudInfo and a null result should still hold after the rename.